Child-collection fields on model nodes such as AdvancedQuery start out null until something populates them. Any code that enumerates parameters, output structure or arguments on a freshly built node can hit a null. These collections should always be enumerable, starting as empty when nothing has been set.

Today AdvancedQuery declares _queryParameters, _outputStructure and _arguments without initializers, so they stay null until a setter or loader assigns them. The same pattern appears across many nodes: SimpleQuery, RefreshQuery, the execute-action and script-action nodes, and AbstractClientSideEvent, whose static getters such as _argumentsGetter return the raw field. Callers probably have to null-check or risk a NullReferenceException on nodes that never had children. I will give each field a shared empty default, Collections.EmptySequence<T>() or Collections.EmptyCollection<T>(), chosen to match the field's declared ISSSequence or ISSCollection type. That fixes the problem once at the field, so I do not need guards scattered through every accessor.

One thing still needs a look. The code that assigns a real collection must replace the empty instance rather than try to add to it, because it is probably read-only or shared. Tests should build a bare AdvancedQuery and check that each collection is non-null and enumerates zero items. They should also check that adding a child still works.